The selection tests cover items that disappear after "select all", but not an item that is only filtered out of the gallery while still existing in the library. The test fake cannot model that state today, because looking up a media item by key only searches the displayable gallery items. I want a test confirming that after select all, filtering one item out of the gallery drops it from the selection and lowers the count by exactly one. That way, filtered-but-present items cannot quietly stay counted as selected.

In this test class, the fake `IStore_MediaCollection` answers `getMediaItemByKey` by searching `_items`, which is also what `IUIState` reports as `DisplayableMediaItems`. An item removed from `_items` therefore looks as if it were deleted from the library entirely. The existing test next to this one records two deselect events after select all, but the fake has no way to express "gone from the gallery, still in the library". I want the selection service checked against that distinction, since the store would still resolve the key. The service probably has to rely on the displayable set rather than on library lookup to decide what stays selected.

The smallest change is to keep a separate list of hidden items in the fixture. The key lookup then searches the displayable items followed by that list, so moving an item from one to the other models filtering without changing the behaviour of any existing test. I prefer this to building a second fake store per test, because the constructor already wires everything from `_items` and one extra list keeps that wiring intact.

The test runs the select-all command for the gallery entry point, moves the second item into the hidden list, and removes it from `_items`. It should pin three things. `GetSelected` must return keys 1, 3, 4 and 5 in order. `GetSelectedCount` must be 4, not 5, which it would be if a filtered item still counted because the store can resolve it. The recorded changes must be exactly a `SelectAll` with 5 followed by a single `Deselect` with 4, so no duplicate or missing notification slips through. No production code changes are planned. If the test fails, the selection service needs a look at how it treats items that are still resolvable by key.